The handling of the title screen's "other" submenu result is hard to follow. It sets a state with a ternary, then patches it with overlapping conditions. Several tests also repeat the same four steps to build a station. Both should read plainly with no change in behaviour.

Today, when m_iWndTitleSonotaA returns a nonzero r, the code closes the window with TUWnd2.endCmd. It then sets m_iState to 4 when r is 1 and to 6 otherwise. It calls startYesNo for 1, and for anything other than 1 or 2 it calls toState(2, m_iWndTitleMenu). So for a cancel-like result, m_iState is briefly set to 6 and then overridden. I want each outcome in its own branch: 1 goes to state 4 plus the yes/no prompt, 2 goes to 6, and any other nonzero result goes back to the title menu. The window is still closed first, only when r is nonzero, and r of 0 still does nothing. One thing I still need to check is whether toState reads m_iState before changing it, since it will no longer see the stray 6.

The tests for saving, the server and stations each move to (8, 9), open the station menu, confirm twice and cancel. I'll pull that into one helper on Play so the setup reads as a single step. Those tests should keep passing unchanged, which shows the station flow still behaves the same.